The request-forwarding code in the management console client has two gaps. A request body with no declared length (ContentLength64 of -1) gets past the size check and is read in full, however large it is. So the maximum content size only holds when the client sends an honest length. Header handling also compares names case-sensitively. A header sent as "content-length" or "connection" misses the Content-Length handling, the known-header assignments and the hop-by-hop filter. The size limit should hold however the body arrives, and header names should be matched regardless of case, as HTTP requires.

Right now the body path checks `wrapper.ContentLength64 > MaxContentBytes` and then calls `ContentBytes(wrapper.InputStream)`, which copies the whole stream. When the length is undeclared, ContentLength64 is -1, so the check passes and the copy has no bound. The comment above the check already says so. Separately, the Content-Length branch uses `item == "Content-Length"`, the switch over known headers matches exact casing, and `IsHopByHopHeader` builds a `HashSet<string>` with the default comparer. Any header whose casing differs from the canonical form falls through all three.

For the body, I'll write a bounded reader alongside `ContentBytes` rather than change it. Other callers may rely on its current behaviour, so I'll leave it as it is. The bounded version reads into a MemoryStream in chunks, and before each write it checks whether `ms.Length + num` would exceed `MaxContentBytes`. If it would, it throws the same InvalidDataException with the same message the up-front check uses. It still closes the input stream and returns the array, matching the shape of the existing helper. The declared-length check stays, so an oversized declared body fails before anything is read. The comment needs rewording to describe the new behaviour.

For headers, `string.Equals` with OrdinalIgnoreCase fixes the Content-Length test. For the hop-by-hop set, constructing it with `StringComparer.OrdinalIgnoreCase` is enough. The switch is harder because C# case labels are exact strings. Lowercasing the key would mean rewriting every label. Instead I'll map the incoming name to its canonical spelling through a small lookup of the names the switch handles: Accept, Content-Type, Content-Length, Expect, Host, If-Modified-Since, Range, Referer, User-Agent, Proxy-Connection. I'll switch on the result and return unknown names unchanged so the default path behaves as before. That list has to match the switch's case labels, and I should check the labels beyond Accept.

Tests should pin down several cases. A body of exactly `MaxContentBytes` with ContentLength64 set to -1 is accepted. One more byte throws InvalidDataException. A declared oversized length still throws before any read. A null stream still returns null. On the header side, lowercase "content-length", "connection" and "user-agent" should behave exactly like their canonical forms, and a header outside the known list should still go through the default branch unchanged.